The shared trace severity levels and stored-procedure identifiers are named inconsistently across the Excel import forms and other screens. Some call sites use prefixed forms such as TYPE_ERROR, ERR or TRACE_INFO, and procedure keys follow several unrelated styles. The customer import form needs to use the project's single, consistent naming for the trace levels and for the customer read and write procedures, so that it builds against the unified definitions. Each failure must still be traced at the same severity it has today, and each call must still reach the same customer procedure with the same arguments.

In the customer import form, every catch block does two things. It appends ex.Message to memoEditWindowStatus and passes the message to Ne_TraceOutput.Instance.NE_TRACE. The outer import failure is traced as TRACE_TYPE.TYPE_ERROR, and the three other handlers use TRACE_TYPE.TYPE_WARNING. The insert path builds a query text through Net_Procedur.Instance.getSQLQuery with Net_Define.CUSTOMER_INFO_INSERT and a long argument array that begins with "1", the user ID and VarUSERSN. The lookup path runs Net_Define.CUSTOMER_INFO_SELECT with default(Net_DB) and "1", the configured language and an empty string. As a side effect it keeps the first table for the TAX_CD check in checkData.

The problem is only in the names. The sibling forms that change with this one move ERR, TRACE_ERROR and similar spellings to ERROR, move Note and TRACE_INFO to NORMAL, and replace procedure keys like KNJ_EMPLOYEE_INFO_PROC and PCS_SET_EMPLOYEE_SALARY with Net_Get…/Net_Set… names. This form still uses the old spellings, so it probably no longer compiles once the shared enums settle on the new set. I will point the trace calls at ERROR and WARNING and the procedure keys at Net_SetCustomer_Info and Net_GetCustomer_Info.

I am choosing a plain rename over keeping the old names as aliases inside the enums. Aliases would keep several spellings alive and undo the point of unifying them. I am also keeping each severity exactly as it is: the outer failure stays an error and the other three stay warnings. Folding them into one level would change what the trace log reports. The form calls Ne_TraceOutput.Instance directly, while some siblings go through BaseSingleton<…>.Instance. That difference is not part of this task, so I am leaving the access style alone. The same goes for the default(Net_DB) connection argument, even though other forms pass Net_DB.Net_DB_Company explicitly. Whether the default connection is the intended database probably deserves a separate look.

The risk is in the mapping, not in this file. Net_SetCustomer_Info has to resolve to the same stored procedure, and expect the same parameter count and order, as CUSTOMER_INFO_INSERT did. Otherwise getSQLQuery produces text that no longer matches the procedure. Net_GetCustomer_Info has to return the same first table, because the TAX_CD lookup depends on it. The argument arrays themselves stay untouched. I still need to check how the Net_Define entries are bound to procedure names.

A build confirms that no old identifier remains. Beyond that, a test should confirm that the two new customer keys produce the same query text for a fixed Customer_Info that the old keys did, including argument order. It should confirm that a forced exception in the import path still appends to the status box and is traced at error level. It should also confirm that the lookup still fills the table used for the TAX_CD check.